Ribbon icon elements set their monochrome mode through a dozen different value names that no single definition agrees on. The group icon should be monochrome whenever the group sits in a drop-down. In the ribbon itself it should turn monochrome only where the theme asks for it, as dark themes do.

Right now the group's icon element gets ShowAsMonochrome.Always when _group.IsInDropDown is true. Otherwise, after the foreground colour may be set to solar, it gets ShowAsMonochrome.NotDisabled. Other ribbon elements use Never, Auto, Silhouette, Yes, ModeDependent and more. These names probably don't map to one definition, and what NotDisabled means is unclear. I am moving everything to a three-valued enum in C1.Framework with False, True and Partial.

I choose values by context, not by the old name. In a drop-down the icon must always be monochrome, so it gets True, the same value QAT-hosted items use. In the ribbon it gets Partial. Under Partial an icon goes monochrome only if it also says Partial and the theme asks for it. Every other setter has to move to the new values too. A test should check four things. In a drop-down the group icon is monochrome. In the ribbon it keeps its colours on light themes. On dark themes it goes monochrome. An icon marked False stays coloured even when the element says True.